The bootloader serial helpers (SendSyncHandshake, SendQuitCommand, SendSetAddress, ReadFlashWord, ReadDataWord and the loop that reads data words into a buffer) are hard to follow. The bytes-transferred counter that WriteFile and ReadFile fill in is held as a bootloader-struct pointer, cast at every call and read back as a signed int. The word-assembly locals are called r, q and p, which hides which byte is high and which is low. I want these routines to read plainly, with the counter typed for what it is and clear byte names, and with exactly the same serial traffic and return values.

Each of these helpers writes a one-byte command into the first byte of the CBootloader block, sends it with WriteFile on the handle stored at offset 0x10, and reads the echo back with ReadFile. Both calls report their transfer count through the 32-bit slot at offset 8. Today that slot's address is held in a local called pNumBytesRead, typed as CBootloader*. It is cast to uint* at every WriteFile and ReadFile call and read back through an int* cast. The type claims the pointer is a bootloader object, which it is not. The reader has to see past two casts to learn that it is simply the "bytes transferred" out-parameter.

My fix is to declare pNumBytesRead as uint* once, at the point where the offset is computed, and pass it straight through. I'll also dereference it directly in the checks. I considered a narrower cleanup, where the declaration stays as it is and the casts move into a helper. That keeps the wrong type as the source of truth, though. Giving the local the type the Win32 calls expect removes every cast at once.

Changing the comparison from *(int*) to a plain uint dereference deserves a check. The tests are only equality and inequality against 1, never an ordering comparison. The same four bytes read as int or as uint equal 1 in exactly the same cases, so every branch keeps its behavior. The memory location, offset 8, does not change either.

In ReadFlashWord and ReadDataWord, after the command echo matches, two more bytes are read. The first becomes the low half of the result and the second the high half, and the result is assembled as r << 8 | q. Renaming q to low and r to high makes that order self-evident. The per-byte fallback, where a failed read yields 0 for that byte, stays as it is. So does the 0xFFFF result when the echo fails. The buffer-filling loop gets the same low and high names. Its p, which points at the two-byte slot for word i at dBuffer + (i << 1), becomes word. The existing comment there already explains the low-byte-first layout and now lines up with the names. That loop still uses an inline (uint*)((nint) pBootloader + 8) expression and *(int*) reads rather than a named local. I'm not touching that part now. It could probably be aligned later, but it is not wrong.

Alongside this, the transparent stretch-blit routine has a parameter spelled xScr next to ySrc, wSrc and hSrc. I'm renaming it to xSrc and updating every StretchBlt use in that function. Any caller passing it by name would need updating too, so I should search for named-argument uses of xScr. I expect none, since it is probably passed positionally.

Nothing here should change observable behavior. A test with a fake serial handle is the right way to pin that down. It should feed scripted echo and data bytes and check a few outcomes. ReadFlashWord and ReadDataWord should return the first data byte as the low half and the second as the high half. A short read on either data byte should zero only that half. A wrong echo should still give 0xFFFF. SendSyncHandshake and SendQuitCommand should still branch on a count of exactly 1 together with the matching echo byte.